Flat-panel displays handled by the DFP runtime aspect have no custom resolution support. A client cannot read the custom modes the driver keeps for the panel, pick one, or ask for an action on it: verify, apply, save, or let it go. The aspect should offer this the same way it offers its other display features, with current and default values, a usability state, and no driver calls when running without a driver. Displays that share state with a cousin should see the same custom resolution data.

Today the aspect keeps one group of Secured current/default fields and a usability field for each feature, for example split display with its SDState, SDMode, SDModeList, SDType and SDSiblingList fields. Each feature also has its own controller field, such as SplitDisplayController. The const _NumberOfFeatures is 14. Because it is a const, every place that uses it gets the value copied in at compile time. The aspectSettings array has no initializer, so it stays null until something assigns it. Custom resolutions are simply not part of the aspect.

I'll follow the existing feature pattern rather than put mode logic into the aspect. The aspect gets eight Secured fields, and their types match the constructor of the new custom resolution controller: the current and default list, the current and default selected index, the current and default action type, the SLS map index list, and the usability. It also gets a CustomResolutionsController field and a feature count of 15. The readonly fields are passed by ref into the SDeviceDFP constructor in both branches. In the cousin branch that probably makes them share the cousin's instances, and in the other branch it creates them fresh. That means SDeviceDFP's constructor signature has to change too. The class also implements IDeviceCustomResolution. I'm also giving aspectSettings a one-element array so code reading it early does not hit a null array. Its element is still default, though, so any reader of the element needs a look.

Tests should pin down several things. The feature count is 15 wherever it is consumed, which needs a rebuild of users of the const. Two cousin displays get the same custom resolution Secured instances. With nullDriver set, the controller makes no driver calls. aspectSettings is non-null right after construction.